On the pole properties form (DirekProperty), most of the editors do nothing when the user changes them. Typing a pole number or loads, and picking a pole type, facility status, status code, ownership or transformer power, connection group, winding type or diversity, never reaches the selected symbol's properties. Ticking the auto-tip, stopper, potans or travers boxes sets no pole flag. The AutoTipCheck image does not update either. Every edit a user makes on this form should be stored on the selected symbol and reflected in the UI as soon as it is made, or the planning data stays wrong.

The form's code-behind already has the right handler bodies. OnDirekNoChanged copies DirekNoTextBox.Text into secilenSembolProp.DirekNo. OnTesisDurumuChanged stores FacilityCombo.SelectedIndex, including -1 when nothing is selected. OnFlag1Changed, OnFlag2Changed and OnFlag4Changed call EntityExporter.SetPoleFlag with the checkbox state. The transformer handlers fill TrafoGucu, TrafoBaglantiGrubu, TrafoSargiTipi, the loads, the power factor and TrafoDiversite. None of these Subs carries a Handles clause, though, so nothing subscribes them to their controls. They are dead code: the user edits a control and the symbol never hears about it.

The fix is to attach each handler to its control's event. The code offers two ways. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each Sub. I'm using Handles. It keeps the control-to-event link next to the method, follows the usual VB WinForms pattern, and is what the other partial files of DirekProperty need too; their handlers (ConfigureDirekPanels, FillDropdownItems, the Seksiyoner and armature handlers) are probably unwired in the same way. The pairing follows what each body reads. Text boxes use TextChanged, combos use SelectedIndexChanged, and checkboxes use CheckedChanged. RadioMufYatay and RadioMufDikey get their empty handlers too, which changes no behaviour.

Handles only compiles if each control is declared WithEvents. I still need to check that the designer declares AutoTipCheck, DirekNoTextBox, LengthCombo, StopperCheck, FacilityCombo, StatusCodeCombo, OwnershipCombo, TrafoPowerCombo, ConnectionGroupCombo, TrafoWindingTypeCombo, ConnectedLoadTextBox, PotentialLoadTextBox, PowerFactorTextBox, TextTrafoDiversite, PotansPresentCheck and TraversPresentCheck that way. I also need to search for any existing AddHandler on these events. If one exists, the handler would run twice, and double calls to SetPoleFlag or double writes would be hard to spot.

The main edge case is timing. Handles subscribes as soon as the WithEvents field is assigned, so the events fire during programmatic filling as well as user edits. When the load code sets a combo's items or SelectedIndex, or a text box's Text, the handler writes that value back into secilenSembolProp. That is usually the same value and harmless. Where a combo is cleared and refilled, though, an intermediate empty Text or a -1 index could be stored. I need to check whether the load paths guard with classplanlama.islemyapma, and whether the order of filling leaves correct final values. OnTrafoConnectedLoadChanged replaces empty text with DefaultNumberText, which probably re-raises TextChanged once. That settles because the second pass is no longer empty. OnTrafoPowerFactorChanged exits on empty text and keeps the previous factor. OnTrafoProbableLoadChanged relies on Val, so junk becomes 0.

The same treatment has to go to the other partial files of DirekProperty, which probably have the same unwired handlers for the sectionalizer, traverse list editors, transformer year, type and voltage, armature angle, konsol checks, conductor selection, DirekTipCombo and DirekKindCombo. Without those, the form would still be half dead, and the panels driven by DirekTipCombo would not reconfigure.

A test should open the form on a selected symbol and change each control in turn. It should then assert that the matching property on secilenSembolProp has the new value: DirekNo, DirekTipiAdi, TesisDurumu (including -1), DurumKodu, Mulkiyet and the Trafo fields. It should also check that an empty connected load is stored as the default text, that an empty power factor leaves the old value, and that non-numeric probable load gives 0. For the checkboxes, it should check that SetPoleFlag receives the right flag and state, and that AutoTipCheck shows Image073 when checked. It should also confirm that opening the form without touching anything does not change the symbol's stored values.